SIDropdown's managed proxy has no constructors, so there is no way to create a new dropdown from managed code. There is also no way to wrap an existing native dropdown pointer. Both are needed so callers and other generated proxies can build and hand around SIDropdown instances.

Today SIDropdown's static constructor resolves native method pointers by token, including the lazy-init callbacks. The class still lacks two constructors. The first is a parameterless one that allocates a fresh native object and runs the native constructor. The second takes a pointer and wraps an object that already exists. Without the pointer constructor, subclasses and wrapping code cannot chain to SIDropdown. Without the parameterless one, nobody can make a dropdown from managed code.

I follow the usual Il2CppInterop pattern. The parameterless constructor allocates with il2cpp_object_new for the class pointer and chains to the pointer constructor. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 and raises any native exception. The pointer constructor simply passes the pointer to base. Before relying on the ctor pointer field, I need to confirm it is declared and resolved in the static constructor.

A test should construct an SIDropdown and confirm the native constructor ran. It should also wrap an existing pointer and check that the instance refers to the same native object.